Opening the TimIO pad from the View menu, once its licence condition allows it, should work without errors. Its eight parameter tiles should take a leak-rate image (good, warning or bad) when values arrive. Today the tiles have no images to pick from, so the pad cannot be used or tested the way a user opens it.

Today the pad builds eight ParameterDisplay tiles in a loop, setting only Dock and Name. Nothing gives them an ImageList. The pad picks a leak-rate image index through LeakRateImage, so a tile probably has nothing valid to show, or fails, when that index is applied. This matters now that TimIO is registered as a menu pad and is opened against a simulated pump.

I plan to build one 32×32 ImageList owned by components, so it is disposed with the pad, and share it across all eight tiles. It holds one blank bitmap per leak-rate image. I take the count from LeakRateImage(double.MaxValue) + 1 rather than hardcoding three, so it stays in step with the mapping. This assumes the worst rate maps to the highest index, which I should confirm. Blank placeholders keep every index valid without needing image resources. A test should open TimIO through the menu and check that the tiles accept leak-rate indices without throwing.